The satellite SNR update routine in the GPS emulator uses names that describe the wrong thing. The ceiling on an emulated satellite's signal-to-noise ratio is named and documented as an iteration limit for interpolation. The collection that gathers changed copies is named as if it held fixable satellites. The fixed-satellite counter and the raised and lowered SNR values have vague or misleading names. Anyone reading the DOP selection or the SNR clamping has to work out what each name means. I want the names and the doc comment to say what the values really are, with behaviour unchanged.

Today the update loop locks pSatellites.SyncRoot and walks each satellite. Some satellites get an incremented SNR and the rest get a decremented one; the condition that picks between them is not in the part I'm editing. The raised value is capped at the constant MaximumInterpolationIterations, which is 50, and the lowered value is floored at zero. Each result goes into a new Satellite copy that keeps PseudorandomNumber, Azimuth, Elevation and IsFixed. The copies collect in FixableSatellites and are merged with pSatellites.MergeWith once the loop ends. Alongside this, trackedSatellites counts satellites whose IsFixed is true, and after a Thread.Sleep(0) the switch on that count picks the DOP quality.

The trouble is only in the names. The constant's doc comment talks about interpolation iterations, but all it does is cap an SNR value. FixableSatellites holds any satellite whose SNR changed, not fixable ones. trackedSatellites really counts fixed satellites, which is what the DOP switch keys on. x and y say nothing about which value is raised and which is lowered. FixableSatellites also breaks the local naming convention by starting with a capital letter.

I'll rename in place: MaximumSignalToNoiseRatio with a doc comment saying it is the largest SNR an emulated satellite reaches, plus changedSatellites, fixedSatelliteCount, raisedValue and loweredValue. One alternative is to pull the clamping into a helper or use a Math.Min/Max style clamp. But that changes structure, and the point here is readability with identical behaviour, so a pure rename keeps the review trivial. The value 50 stays exactly as it is. The existing inline comments already use the right meaning (the cap turns 51 into 50, the floor stops a negative SNR), so only the comment that names the constant needs its identifier updated.

The constant is private and the rest are locals, so nothing outside this method should depend on them. I still need to search the file for any other use of MaximumInterpolationIterations before renaming it; the compiler will catch any I miss. None of the logic changes: the comparison directions stay the same, the merge still happens after the loop, and the counter is still taken from the satellites as they stood before this pass's merge.

Any test should confirm the behaviour is unchanged. A satellite whose increment produces 51 should end up stored with 50. A decrement below zero should store 0. After the merge, PRN, azimuth, elevation and fixed state should be untouched. The DOP bands should still follow the fixed count: zero to two gives Maximum, three Fair, four Good, five Excellent, six or more Ideal.